This component has small cleanups pending. The point-offset calculation carries its own hard-coded Earth radius instead of using one shared value, and the line lookup copies the response body into a throwaway variable before deserializing. Tidy both without changing behaviour.

When the offset helper projects a point by a distance and bearing, it declares a local R of 6378137 and divides meters by it to get the angular distance d. That literal means the same thing as the file's EarthRadiusMeters. If the two ever drifted apart, calculations within one file would disagree. I will divide by EarthRadiusMeters directly. First I need to confirm that it holds 6378137, so that newLat and the longitude result stay exactly the same.

In the line lookup, jsonresult only holds response.Content for one call. I will pass response.Content straight to JsonSerializer.Deserialize with the same case-insensitive options. The null and empty check before it stays, so nothing about the flow changes. The matching cleanups elsewhere are of the same kind and need no change here. A test should pin down the projected coordinates for a known lat, lng, bearing and distance, and check that camelCase line JSON still binds.